The countdown page no longer reacts to anything it should. Card insert and removal, the tachograph's date and time, the stop/drive/stop timer's state changes and the SmartLink connection state are sent under a new set of message keys, and this page still listens under the old ones, so it sits still. It also checks a countdown service status and a timer phase that no longer exist under those names. The page should follow all four kinds of update again and treat the phases correctly. It also needs a localized, upper-case label for a Stop button beside Start.

Today this view model subscribes in its constructor to four messages keyed by StatusCode: SL_DriverCardInserted, SL_DTCO_DateTime, OMR_StateChanged and SL_SmartLinkConnectionState. It unsubscribes from the same four in Dispose, after first calling OMRService.Instance.Stop(). The countdown service now documents that it sends its OMRState each second under Variables.OMR_STATE_CHANGED. The new status bar view model and the devices list listen under Variables.SL_CARD_INSERTED, SL_CONNECTION_STATE and SL_SMARTLINK_FOUND. So the senders have probably all moved to the Variables keys. A string-keyed MessagingCenter subscription under a key nobody sends to fails silently, and that is why the page stopped updating.

I am switching all four subscriptions and all four unsubscriptions to the Variables constants together. I keep the payload types as they are: bool, string, OMRState and SLConnectionStateEnum. MessagingCenter matches on key and on sender and argument types. If Unsubscribe does not use exactly the same key and generic arguments as Subscribe, the handler stays registered on a disposed view model. Leaving the subscriptions in the constructor and the unsubscriptions in Dispose keeps the page listening while it is hidden. Stopping the service before unsubscribing still means the final state that Stop sends reaches a live handler, not one that is half torn down.

The status check in the operation result handler compares against OMRServiceStatusEnum.Idle. The service now has Stopped, Started and InProcess, and Start sets Started before Run moves it to InProcess. I am changing the comparison to Started, so a successful, non-negative result moves the page to Normal when the countdown has just been started. I don't want to replace it with a broader "not Stopped" test. InProcess probably has its own handling further down this method, and it needs a look before I widen anything.

In the OMR state handler, the phases that need the Rest activity are StopBefore and ChangeToWork. The service now describes the last yellow seconds of the first stop and of the drive as prepare states. The one before driving begins is PrepareToDrive, so that replaces ChangeToWork in the same case group. The existing behaviour stays: if SmartLink.Instance.DriverActivity is not Rest, the timer is cancelled and the page reset. I still need to check whether the prepare phase near the end of the drive should also be handled here, or whether it falls to the default branch as it should.

The Stop label is a read-only property built the same way as the Start label, from AppLocalization.Stop in upper case. That string has to exist in the localization resources. The page markup needs a button bound to it, and the stop command still needs a look. I should also search the rest of the project for any remaining StatusCode message keys, because a mismatch elsewhere would fail just as quietly.

A test should send each of the four messages under its Variables key and assert that the matching handler runs. It should dispose the view model, send again, and assert that nothing runs. It should check that a successful result with the service in Started puts the page in Normal. And it should send a PrepareToDrive state while the driver activity is not Rest and assert that the timer is cancelled and the page reset.